When an NSF calendar entry with several required attendees is converted, only the last required attendee ends up on the resulting MAPI calendar item. All of them should be kept, so that converted meetings list their full invitee list and are not silently truncated.

In the loop over the RequiredAttendees entries, every branch assigns a fresh MapiCalendarAttendees to calendar.Attendees and then adds the parsed MailAddress to AppointmentRecipients as MAPI_TO. This happens both in the normal path and in the catch path, which first rewrites "/C=" to "/" and parses again. Because the collection is replaced on each pass, each attendee wipes out the ones added before it. The comment in the code already says that only the last entry survives. The fix is to create the collection only when calendar.Attendees is null and otherwise append to the existing one. Both branches need the same guard, or the fallback path would still reset the list.

I am not moving the creation out of the loop. The try/catch structure means either branch can be the first to run, so a lazy null check in each place is the least intrusive option. I still need to check whether anything earlier, such as optional attendees, fills calendar.Attendees and whether it should be merged with this list. A test should convert an entry with several required attendees, including one that goes through the "/C=" fallback, and check that every one appears in AppointmentRecipients. A single-attendee entry should still produce exactly one recipient.